Several getters in the app-domain configuration helpers call `.ToString()` on what `GetValue` already returns as a string. This affects the library paths, the data folder path, component display name and component name, active function, display version and program-data folder. `GetComponentName` also stores the value in a throwaway local before converting it. The extra calls add noise and hide the actual return type. They also suggest `GetValue` yields an object, which misleads anyone reading or extending this code. The getters should return the configured value directly, with the same keys, defaults and results as today.

Each getter in this file reads a value with `GetValue(key, default)` and then calls `.ToString()` before returning. The same cleanup elsewhere shows `ConfigAppDomain.GetValue("ApplicationData_ProductE28", Resources.ApplicationData_ProductE28)` assigned straight into a `string`, so the string-default overload already returns `string`. The unqualified `GetValue` here probably resolves to that same method, but I still need to confirm which overload these calls bind to. If they bind to the string one, `.ToString()` on a string is a no-op that returns the same instance, and `GetComponentName` keeps a `var s` for no reason. I'll return the `GetValue` result directly in `GetComponentLibaryPathToMetricOrImperial`, `GetComponentLibaryPath`, `GetComponentDisplayName`, `GetActiveFunction`, `GetComponentName`, `GetDisplayVersion` and `GetComponentProgramDataForlder`. I'll do the same in the two getters wrapped in try blocks, which read `TelvoTor.Domain.LibraryPath` and `Ac.Domain.DataFolderPath`.

I could instead switch to `Convert.ToString` or add a null-coalescing fallback. That would change behaviour rather than just remove noise, and the companion changes in other files are plain inlining of redundant locals and conversions. I'll keep this one equally mechanical. Every key string and every default, including `"tools4revit"` for the component name, stays exactly as it is.

The one real difference comes from null. If `GetValue` can ever return null, say when a stored entry is null rather than missing, then `.ToString()` today throws `NullReferenceException`. After the change, these getters would return null to the caller instead. For the two try-wrapped getters, the exception is currently swallowed by the catch and whatever it returns is used. Without the conversion, a null would bypass that catch path entirely. So I need to read `GetValue` and check whether it substitutes the default when the stored value is null. If it does, nothing observable changes. If it doesn't, I should flag that callers might now see null. I'm leaving the try/catch blocks in place because `GetValue` itself could still throw.

A test should pin down that each getter returns the stored string when its key is set, and returns its default when the key is unset: an empty string for most, `"tools4revit"` for `GetComponentName`. It should also record what each getter does when a key holds null, so the null behaviour is explicit rather than accidental. That covers the two try-wrapped getters too.